The utility paths (the SyraTix folder search, the common application data folder and the per-user folder) are built with hard-coded backslashes. On systems where the separator is not a backslash, these paths come out wrong. The SyraTix.vbg lookup then fails, and settings and data files land in the wrong place. The paths should be built portably so the library and its tests work on any platform.

Today the SyraTix folder lookup starts in the directory of the executing assembly and looks for a file named with a literal backslash prefix, "\SyraTix.vbg". Each time it misses, it prepends another literal backslash-dot-dot. On a system whose separator is "/", the backslash is just an ordinary filename character, so the loop probably never finds the marker and keeps climbing. CommonApplicationPath and UserApplicationPath also append "\\SyraTix" to the special folder, which gives a single oddly named entry instead of a subfolder.

For the two application paths I'll use Path.Combine, because it joins cleanly. For the SyraTix search I keep the existing string-concatenation shape, since the folder prefix grows by ".." segments, and swap the literal for Path.DirectorySeparatorChar. The const has to become a var because it is no longer a compile-time constant. The DevRights branch stays as it is.

Callers that append "\\MachReg2.dat", "\\DBSystemSettings.txt" and the LocalisedText path need the same treatment. Tests should check that settings round-trip under these folders and that a SyraTix.vbg placed one level above the binaries is found. That result may carry a trailing separator, so the comparison should trim it.